When the Gantt UI culture isn't invariant, GanttPelneRexException's InvariantMessage for the "failed to select the plan in the treeview" and "failed to bring the plan into vertical view" errors comes back in the current UI language. It should always be the invariant-culture text, so logs and diagnostics stay language-neutral.

Both factory methods guard on `Globalization.PelneRexExceptions.Gantt.Culture.IsInvariantUICulture()`. When the culture is not invariant, they fill `InvariantMessage` from `ResourceManager.GetString(key)`. The one-argument overload resolves against the current UI culture, probably falling back to the resource class's `Culture` setting. So in the exact case the guard exists for, we fetch the localized text again and label it invariant. The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to `GetString`, which forces lookup of the neutral resources. Temporarily swapping the thread or resource culture would be clumsier and would affect other callers.

The missing-key behavior is unchanged: GetString still returns null. `AddMetadata()` still runs after the message is set. Other factories in this class probably follow the same pattern and need a look. A test should set a non-invariant culture that has a localized resource, build each exception, and assert that `InvariantMessage` equals the neutral resource string and differs from the localized message.